The implicit conversion from long to BigInteger in the Alvedex BigInteger type lets raw longs slip silently into BigInteger arithmetic and APIs. That conversion should be gone, so that building a BigInteger from a long is always explicit. The existing tests should still compile and pass.

Right now BigInteger declares an implicit operator from long that simply returns new BigInteger(value). Because of it, any long literal or variable quietly turns into a BigInteger wherever one is expected. That includes calls like BigIntegerUtil.Abbreviate(-1000000000000L), which probably only compiles through this conversion. Implicit widening here hides where values cross into BigInteger. It also leaves overload resolution around operators like + dependent on conversions that are easy to miss. I want to remove the long operator. I'm leaving the neighbouring conversion just above it untouched, since its source type isn't part of this task.

Once the operator is gone, every call site that passes a long where a BigInteger is expected stops compiling. In CoreTests, the -1.00T assertion needs new BigInteger(-1000000000000L) written out, and it should keep checking that a negative trillion abbreviates to "-1.00T". The small literals such as 999 and 1500000000 are ints, so they rely on whatever conversion remains, which I should confirm. Other long call sites across the project still need a search.